The tablet news home page has its named-element wiring and a hot-news card template, but it never loads any news and cannot be used as a page. Nothing fills the sections and no tap does anything, so tablet users see an empty layout while phone users get full news. The tablet page should show the same groups from the same cache as the phone page, open articles, videos and topic links when tapped, support pull-to-refresh and paged latest news, and warn the user when there is no Internet connection.

Right now this file has two things. The first is `__InitComponentRuntime`, which loads the XAML and then pulls about fifty named elements into fields with `FindByName`: the hot-news and topic carousels, the `stl_N`, `lblgroupN` and `lblnameN` sections, the nine `RepeaterView`s, the video block, the ads carousel and `NewsList`. The second is `CreateHotNewsItemTemplate`, which builds a full-bleed `CachedImage` card with a translucent title strip along the bottom. There is no constructor or data loading here, and nothing handles a tap, so the page has no behaviour.

I want this file to be the page's behaviour. I'll move the runtime name-lookup method into its own partial file in the same class and mark the class for compiled XAML. Then I'll write a constructor that calls `InitializeComponent`, assigns templates to every carousel, the list and the repeaters, sets the title and starts loading. Assigning the item templates in code keeps them next to the handlers they wire up, and it lets one factory serve `rpt1` through `rpt8`. `rpt9` is the video section and gets its own cell. The ads, news and video template factories are referenced from the constructor, and I still need to confirm that each one exists in the class with the expected shape.

For loading, I'll call the phone page's service, `NewsHomePublicPageService.GetItemsAnotherAsync`, and pass the refresh flag, so both devices read the same cache. If the fetch throws, the page shows "Không có kết nối Internet" and stops. Group 100 feeds the hot-news carousel after each thumbnail URL has `t230` swapped for `t620`, because a large card needs a bigger image. Group 102 feeds the ads carousel. Group 101 supplies the first video, but only when it has at least one item. Groups sorted 1 to 10 go into their numbered section. I'll resolve these with `FindByName` on the concatenated name instead of writing ten near-identical branches. The names `stl_1` to `stl_10`, `lblname1` to `lblname10` and `lblgroup1` to `lblgroup10` all exist, and the sort is checked against 1 and 10 before any lookup. Sort 10 is special because it goes to the topic carousel, not a repeater. Each section is hidden when its list is empty. After the groups are done, `NewsPublicPageViewModel` becomes the binding context so the paged latest news comes from it.

Most of the tap handlers share one helper that checks connectivity before pushing a page. Hot news and repeater items open `DetailHomePage` with the parameter from the tap. Videos open `PlayVideoPage` with a `UriVideoSource`. Topic cards launch their `HomeUrl` externally. List selection opens the document and then clears the selection. The category header stores "GroupID,NAME" in `lblgroupN`, and `ListCategory_Tapped` splits that on a comma. A group name that contains a comma would therefore break the parsing, and I need to keep that in mind.

The topic carousel needs its own card. The image takes the top 80% inside an `AspectRatioContainer`, and the bottom 20% holds a band with a two-line black title in the bold Roboto font. That font is looked up in the page resources first and then in the application resources. This card replaces the hot-news template at this position in the file, and I still need to check that `CreateHotNewsItemTemplate` is defined somewhere in the class, since the constructor calls it.

Tests should pin down a few things. The URL rewrite applies only to group 100. The video block stays hidden when group 101 is empty. The section for sort N is hidden when its list is empty and filled otherwise. Sort 10 goes to `carouselView_Topic`, and sorts outside 1 to 10 are skipped. Category headers produce the ID and upper-cased name that the category page receives. Every tap path that uses the helper shows the alert instead of navigating when the device is offline.